Many forms each keep their own static copy of the active and inactive status pictures used in the IsActive grid column, under differing names. One form even builds separate Bitmap copies. Every form should draw these pictures from one shared place, so the icons load once and stay consistent everywhere.

Right now this form declares private static readonly ActiveIcon and InactiveIcon fields taken from Properties.Resources.IsActive and Properties.Resources.Inactive, and its CellFormatting handler assigns one of them by checking whether the value's lower-cased text equals "true". The same pair is copied into many other forms. Some call them bmpGridIsActive or bmpIsActive, one reaches the resources through a global:: path, and one wraps them in new Bitmap. That spread is the whole problem: it duplicates code, names drift, and each form holds its own bitmaps.

I plan to put the two bitmaps on the GM class once, then have every handler, this one included, read GM.ActiveIcon and GM.InactiveIcon. I'll drop the local fields instead of keeping them as aliases. The rule itself stays the same: null values are left alone, "true" in any casing gives the active picture, and anything else gives the inactive one. Since the pictures are probably shared across grids, nothing should dispose them. A test should check that both outcomes return the shared GM instances.